The comments on the input and output message wrappers leave two things unclear. They do not say why the wrapper holds the last array it was passed in. The ReceivedIn summary also gives the wrong timing for when it is called. These points matter because readers need them to reason about native memory lifetime and avoid removing the field by mistake.

The input message wrapper keeps an InputMessageArrayOwnedHandle? array field and an IntPtr element field. The comment on them says only that the native call writes BytesReceived into that element. It does not say why the array is kept at all. The array reference is what keeps the element's memory alive, so a later read of the slot does not touch freed memory. Someone tidying up could easily drop the field as redundant. I want the comment to state that purpose. The output message wrapper has the same pair of fields, the comment mentions BytesSent, and the same gap. I will make the same one-sentence addition there.

The summary on ReceivedIn(array, element) says it runs "before the message is passed to native code again." That describes a time window, not the actual call site. It is called as the message is copied into an array for a call. I will reword the summary to say that, and keep the point that an address left by an earlier receive is dropped because the call writes the slot without freeing it. These are comment-only edits, so runtime behavior does not change and no test is needed.